Enumerating the same QuestionGroupUpdateTable twice produces wrong row indexes. The RowIdx numbering on the second pass picks up where the first pass ended instead of starting again at 0. Every enumeration should number its rows from 0, so that re-sending or retrying a table yields consistent row indexes.

Right now `counter` is an instance field initialised to 0 only once, and nothing resets it. The enumerator builds SqlDataRecords carrying a RowIdx column, and each pass advances the shared field. A second enumeration of the same table, for example on a retry or a second execution of the table-valued parameter, starts numbering where the first pass left off. The doc comment on the field even describes that carry-over as how it works. The fix I'm choosing is to set `counter = 0` at the start of the enumeration method, just before `foreach (var e in this)`. I'll also rewrite the comment to say each pass numbers rows from 0.

I could turn the counter into a local variable instead. That means checking how `counter` is used elsewhere in the class, so resetting the field is the smaller change. Two overlapping enumerations would still share the field; that is probably rare, but I should check for it. Other generated UpdateTable classes likely carry the same pattern and need the same reset. A test should enumerate one table twice and assert that both passes produce identical RowIdx sequences starting at 0.